The static accessors for the default exception services, the settings and the events are created lazily without any locking. When two threads hit one of them for the first time at the same moment, each can end up with its own instance. Handlers attached to an events instance that gets overwritten are silently lost, and callers can see different settings objects. Every caller should receive the same single instance, and nothing configured on it should be dropped.

Right now each getter checks its backing field for null and then assigns a new object with a plain store. Two threads can both see null and both construct, and the later store overwrites the earlier one. The first thread may already have returned its own object and attached handlers or changed settings on it, and those are orphaned. That hurts most with `Events`, because event handlers registered on the losing instance never fire. `Settings` and `DefaultServices` (via `_defaultServicesInstance`) have the same pattern. Since `DefaultServices` builds its instance from `Settings` and `Events`, the race there could also wire it to an instance nobody else sees.

I'll keep the lock-free lazy style and replace each store with `Interlocked.CompareExchange(ref field, new ..., null)`, then return whatever the field holds. Extra instances may still be constructed, but only the first one stored is ever published, and every caller reads that one. This is cheaper than adding a lock or converting to `Lazy<T>`, and it fits the existing comments, which I'll update to describe the new guarantee. It is acceptable only because these constructors look side-effect free apart from allocation. That assumption still needs a look, especially for `ExceptionServices`. `Interlocked` needs `System.Threading` in scope, so the usings also need checking. A test should hammer each getter from many threads at once and assert that every caller gets the same reference, and that a handler attached by any thread is still present afterwards.